Each stage test class carries its own private copy of the stage setup helpers: playing a stage as Arthur, the play UI, the hero, the invader list, and spawning an invader the way a wave does. The copies have already drifted apart. They should live in one shared place, so every stage test plays the stage the same way and a fix applies everywhere.

AbilityTests defines its own Play, which loads the Start scene, sets the hero name to Arthur, fixes iStartStageNum at 101, loads the Stage scene and waits 4. It also defines UI, Invaders and a Spawn(code) that instantiates "New Unit/Invader" + code under the wave manager's invader list, sets the path manager, bumps m_iTotalCount and waits 1. FightTests and StageTests repeat nearly the same code, but they differ. FightTests' Play takes a save callback and adds Hero. StageTests' Play takes a stage number.

I'll move all of it into one abstract base, StageTest, deriving from GameTest. Its Play takes an optional stage number and an optional save callback, which covers all three callers. I considered a static helper class instead, but that would make every call need a prefix. With a base class, calls like Play(), Spawn(1), UI and Invaders inside AbilityTests stay as they are, and AbilityTests only needs its base changed and its copies deleted. The members must be protected, not private. FightTests' calls that pass a lambda now need a named argument, save:, because the first parameter is the stage number. The existing tests should keep passing unchanged, which checks that Play still lands on stage 101 with Arthur.